Level loading in ZaladujLvl fires more than once per trigger. While roz.obecnyKod stays at "load", every frame starts a new load. Interaction, timed and "lst" triggers behave the same way, and the czytel interaction path requests the load twice in one frame. Each trigger should start exactly one load, so transitions don't stack or run repeatedly.

In Update, each trigger condition only reads state and never consumes it. roz.obecnyKod stays "load" or "lst" while the transition runs, so Zaladuj_level gets called every frame until the scene changes. uruchomPoChwili with timer <= 0 stays true as well. So does przyInterakcji with i.e, for as long as i.e is still set. The czytel branch is a subset of the interaction branch, so both call Zaladuj_level in the same frame. I'll clear each trigger right where it is acted on. That means resetting obecnyKod to "", setting uruchomPoChwili to false and setting i.e to false, and I'll do it before calling Zaladuj_level.

I prefer this to adding a "loading started" guard inside Zaladuj_level, because it keeps the fix local to the consumer and matches how the codes behave as one-shot signals. Clearing i.e early also means the czytel branch no longer fires in that frame. That seems fine, since Zaladuj_level probably already stores the teleport target when czytel is set, though I still need to check that. Clearing obecnyKod could hide the code from other readers of roz in the same frame, so I should check who else polls it. ZaladujQuiz has the same problem with "ls" and needs the same reset. A test should assert one Zaladuj_level call per trigger across several frames.